Deserialising JSON whose top level is an array, such as `[{"payments": []}]`, into an object type like `PlayerVaultHistory` does not fail today. The caller gets back something that looks valid but holds none of the data. The documentation even says arrays are accepted at the top level. That hides malformed or mismatched input and is hard to trace. I want every object-reading entry point to refuse a top-level array, and any other non-object token, with an exception. The documentation should then say that only an object is accepted.

Each entry point handles the top-level JSON the same way: the `ToObject<T>` overload that takes a transform, the `Unpack<T>` overload for strings, the `systemType` overloads for strings and streams, and the overloads that fill an existing instance. Each advances the reader with `jsonReader.Read()` and calls `Transient.ReadJson(jsonReader, null, pack, null)`. It then discards the return value and hands the original `pack` to the transform or to `PackUtils.Unpack`. For an object token, `ReadJson` probably fills that pack, so this works. For an array token it probably builds and returns a separate array value, so the pack we pass on stays empty and unpacks to a blank object. Ignoring the return value is what causes the silent success.

My fix is to use what `ReadJson` returns and cast it to `IPackObject` before passing it on, in all six places. For an object the returned value should be the filled object, so valid input behaves as before, provided `ReadJson` does return the object it filled; that needs confirming. For an array, the returned value is not an `IPackObject`, so the cast throws `InvalidCastException`. I could instead check `jsonReader.TokenType` for a start-object token and throw a custom exception. But consuming the actual result of `ReadJson` keeps one source of truth for what was parsed and needs no second classification of tokens. For the transform overload, the transform now receives the returned object. The comment about not retaining the pack still applies, because the result lives in the pooled pack.

One edge case still needs a look: a top-level `null` or primitive. If `ReadJson` returns null for a JSON null, the cast succeeds and `Unpack` gets null rather than an exception. I should also update the doc comment to say that only an object is accepted. A test should assert that `ToObject<PlayerVaultHistory>("[{\"payments\": []}]")` throws `InvalidCastException`.